In the research management screen class, several locals carry names that say nothing about their contents: the loop counter over root tech nodes is `num`, the tutorial description string is `text2`, and in SerializeNode the branched-node flag is `flag` and the projected progress value is `num`. This makes the serialization order sent to Flash hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, with no change at all to behaviour or to the data sent to the movie.

Right now the class works but reads badly. The loop in the research screen setup walks `rootNodes` with a `uint` counter called `num`, casting it to `int` to index the array and comparing each researchable tech's `GetRootTech().key` against it. In StartGuidedTutorial, two localized strings are fetched and then appended into a FlashString struct; the first is `text`, which is at least the title, but the second is `text2`, which hides that it is the description. In SerializeNode, `flag` holds `tech.IsBranchedNode()` and `num` holds the projected progress, which is overwritten with -1 for future techs. These names force a reader to trace back to the assignment every time they appear.

The reason this matters is that the FlashString payload is positional. The movie on the other side reads values in order, so the meaning of each appended value is only visible through the variable name. With `num` appended right after current progress and `flag` appended after the cost, anyone adjusting the struct has to reconstruct what each one is. Clear names make the protocol self-describing at the point of serialization.

I'll pick `rootIndex` for the loop counter, `description` for the tutorial body text, `isBranched` for the branch check, and `projectedProgress` for the progress value. I considered also renaming `text` in both methods, but in StartGuidedTutorial it sits naturally as the title, and in SerializeNode it is the ETA string; I'll leave those for now to keep the edit tight and focused on the worst offenders. I'm also not changing the loop counter's type from `uint` or removing the `(int)` cast, nor touching the duplicated `orderby tech.y, tech.y`; those would be behavioural or semantic edits and don't belong in a pure rename.

Edge cases are mostly about not shadowing or colliding. `rootIndex` is scoped to the for loop and doesn't clash with the lambda parameter `tech` in the LINQ query. In SerializeNode, `isBranched` is used three times: once to choose the flat versus branched unlock listing, and later both appended and used to guard the branched struct, so every use must switch together. `projectedProgress` is reassigned in the future-tech branch and then appended; both sites must be renamed. Since all of these are locals, nothing outside the methods refers to them, and no other file needs updating.

The existing comments stay accurate: the note that Clear runs on every pass still describes the loop, and the comment about plain versus branched nodes still matches the `isBranched` check. I won't rewrite them.

For verification, the compiled behaviour should be identical, so the meaningful check is that the sequence of values pushed through FlashString for a tech node and for the guided tutorial is unchanged. A test that serializes a plain node, a branched node, and a future tech (expecting -1 progress and "0" ETA) and compares the produced FlashString output against the current output would pin this down, along with the tutorial struct for both values of `justChooseTech`.